The Bites the Dust cutscene overlay has two constants whose names mislead. One holds the letterbox rollback duration but is spelled almost exactly like the runtime field recording when rollback started. The other is called a "V" tiling value even though it tiles both axes of the swirl. Rename them so the code reads correctly, without changing behaviour.

In this class the constant `RollBackTime` (0.5f) is the length of the letterbox close-out. The field `rollBackTime` marks the moment rollback began, with a negative value meaning not yet. The envelope expression in the update uses both in one line, subtracting `rollBackTime` from `age` and dividing by `RollBackTime`. Only the case of one letter separates a timestamp from a duration, which makes a misread or wrong edit easy. I'm renaming the constant to `RollBackSeconds`, which matches the existing `TitleSeconds`, `FlashOutSeconds` and `SwirlPinchSeconds` pattern. The field keeps its name because it really is a point in time.

`TileV` is used for both the width and the height of the swirl's `uvRect`, and the nearby comment says it tiles across each axis, so "V" is wrong. `SwirlTiling` says what it is for. Both constants are private, so I probably only need to update the envelope line and the `uvRect` assignment, though I'll check for any other uses in the file. Values stay 0.5f and 3f, so nothing should change. A check could confirm the envelope still reaches zero 0.5 seconds after rollback starts and that the swirl still tiles three times on each axis. This fits the broader naming cleanup going on elsewhere, such as the unlockable-def and utility-skills typo fixes.